When the stored history for a symbol can't be read, for example because the symbol file is in use and the read fails with an I/O error, loading historical quotes should report that nothing was populated. Today it crashes with a null reference instead.

In both branches, the one using PlatformTimeSeriesManager and the one using the fstsm instance, I replace historicalQuotes with whatever GetTimeSeries returns. Then I read historicalQuotes.DataArray to decide whether isQuotePopulated becomes true. The time-series reader swallows IOException, and it will now explicitly set timeSeries to null in that catch. So GetTimeSeries can hand back null, and dereferencing DataArray throws.

I'm guarding each check with a null test on historicalQuotes before touching DataArray. That way a failed read simply leaves isQuotePopulated false, the same outcome as a series with no data array. I considered throwing from the reader or returning an empty series, but callers already treat "not populated" as the failure signal, and this keeps that contract. Callers that later use historicalQuotes probably need a look, since it can now be null. A test should have GetTimeSeries return null and check that no exception escapes and that isQuotePopulated stays false.